The "default tuner" plugin does nothing with the capture device's own TV/FM/AM tuner (IAMTVTuner). Choosing it should tune that hardware, and its mode and channel should be kept in the profile and restored on the next preview. A device that has no tuner should fail with a clear tuner error.

Today the default tuner plugin holds a `_TVTuner` field but has no way to receive a handle, and it does not produce a tuner of its own. The capture graph also ignores the device's IAMTVTuner. So a card's built-in tuner can't be driven or restored. I'll add an internal setter so the graph can hand over the handle before calling `CreateTuner`. The override then wraps that handle in an `AMTunerWrapperTuner`, which takes ownership and releases it. The graph keeps its own separate handle for restoring the profile state.

When no handle was passed, as with a tuner-less device like the tone source, `CreateTuner` throws `ITuner.TunerException`. I expect the graph to surface that as a `GraphException` whose InnerException is the TunerException. Throwing is better than returning null because it makes the missing hardware explicit. The graph change has to wrap a fresh handle for the plugin, because the wrapper disposes it.

A test should pin down three things. The tuner-less device fails with the inner TunerException. Setting AM at 666000 is recorded in the profile. That setting survives a profile save and reload.